Two problems in the report form. Each print preview builds a new preview dialog and loads the icon image without releasing the old dialog or the image, so resources pile up over a session. Also, on switching to the edit tab, the grid can show rows for the previous report rather than the current open one. Both should behave correctly on every switch and preview.

CreatePrintPreviewDialog assigns a fresh PrintPreviewDialog to printPreviewDialog every time it runs and never disposes the instance it replaces. It also loads the icon into a Bitmap with Image.FromFile and keeps it only long enough to call GetHicon, without ever disposing it, so the image file handle and the GDI bitmap stay alive until finalization. I dispose the old dialog before creating the new one and wrap the bitmap in a using block; Icon.FromHandle only needs the handle from GetHicon, so the bitmap can go once the icon is set. Dispose is called unconditionally, so I still need to check that printPreviewDialog is always created before the first call, or that call fails.

In the tab-change handler for "tabEditPage", GetEditableRows and RefreshReportGridView run before the current report is read from VELLABEXReportDB.GetCurrentReport and stored in report. GetEditableRows probably reads report, so the grid is filled from whatever report was held before. I fetch the current report first, assign it when it exists and is not closed, then build and show the rows. When there is no open report, the old value of report stays, as it does now. A test should switch to the edit tab after a new report becomes current and check that the grid shows that report's rows and lbReportStartDate shows its start date.